The home screen view model that drives table actions in the billiards front desk is hard to read and review. Many locals and parameters have misspelled or meaningless names, such as a misspelled navigation command parameter, generic numbered names, and names that hint at the wrong type. A few casts appear redundant, and some variables are never used or only copy another value. I want this code cleaned up so each name says what it holds and dead values are gone. Behaviour must stay exactly the same: the same buttons, cost texts, switch history, table lists and close results.

This view model loads a table's cost summary, builds the switch history, schedules package reminders, checks for free tables before a switch, sets button visibility by table status, and closes tables. Its logic is easy to follow, but the names get in the way. `_navCommnad` is misspelled. `ball_Model2`, `switchlistx`, `blnresult` and `Authoritytype` tell the reader nothing. `ic_BallModes` reads like a single model when it holds the list of idle tables that may take the order. In `CloseBall`, the code `CollectTable` returns is called `errorCode`, but `1` means success, so that name gets it backwards. `closetime` holds a package length in minutes, not a time. `orders` holds one order.

The plan is a rename pass, with no change to any logic. The idle table list in `VerifyLeisure` becomes `freeTables` in both the caller and the `ref` parameter, and the XML doc param tag and the inline comment change with it. The status string in `HomeAuthority` becomes `tableStatus`, and the comma-joined key list becomes `allowedKeys`. In `CloseBall`, the code becomes `resultCode` and the order becomes `closedOrder`. I prefer local, descriptive renames to restructuring. For example, `HomeAuthority` could map statuses to sets of keys, but that would change how keys are matched, and this task should leave behaviour alone.

Some lines do nothing useful. `_content` is declared outside the loop and set to `Authoritytype` on every pass that is not skipped by `continue`, only to call `Contains` on it, so I test `allowedKeys` directly and drop the variable. `MerObj` in the open-table path takes `tableModel.Gid` and looks unused. Before I delete it, I'll search the rest of that method to make sure nothing reads it later.

The casts need more care than the renames. `vmodel.CostPrtModel.Status = (int)model.Status` only keeps its meaning if `model.Status` is already an int. The switch in `HomeAuthority` expects "1".."7" from `model.Status.ToString()`, which points that way, since an enum would print its member name. I'll confirm the property types on both sides anyway. For `paidAmount`, I'm dropping the `(double)` casts on `MasterAmmount.Value`, `StandAmount` and `BentoAmount`. If those are doubles, the sum is unchanged. If they were decimal, the code would no longer compile, so the compiler would catch it. If they were int, the sum would be done in integer arithmetic before the widening, which changes nothing for money sums of this size but is worth checking. I'll look at the declarations before relying on this.

Edge cases I want to keep exactly as they are: `VerifyLeisure` still returns false, with the "please choose a table" message, when the table has no order, because `freeTables` stays null then. In the pause subtraction, a pause that is still open still runs to the order's `EndTime`. The switch history still begins with the first switch record's `FromNo`. In `HomeAuthority`, the `IsWaveClock` branch still leaves H001008 and H001013 out. `CloseBall` still returns false for any result code other than 1. The renamed parameters are private or local, and the public `LoadData` only changes its parameter name. Named arguments to `LoadData` would break, so I'll search the project for `_navCommnad:` callers.

Tests should pin down behaviour, not names. For each status from 1 to 7, and with `IsWaveClock` both on and off, `BtnAuList` should show exactly the expected keys. For each open type, `VerifyLeisure` should return the expected set of free tables and message, including the case with no order. Cost totals should still include the master, stand and bento amounts. The switch history string should still read like "A->B->C". The pause example, 90 minus 20 giving 70, should still hold.